In Liêng, raising uses the wrong amounts. When I join through the lobby, the raise does not start from the table's bet: the table's update gives that bet, but the raise ignores it. After an opponent raises over my bet, the raise panel falls back to the base bet, so I can confirm a raise smaller than what I need to call. A raise should always start from the table's bet and be at least the call amount plus one base bet.

Right now the raise setup in LiengVC resets minMoneyBet to _betBaseMoney and maxMoneyBet to ten times that, and sliderChange does the same reset. Any larger minimum worked out earlier, probably from the amount to call in the turn update, gets thrown away. The handler that reads the table's "b" sets GameInfo.betMoney and the title, but it never touches _betBaseMoney. So a player who arrives with no bet from the lobby keeps a stale or zero base. My fix: set _betBaseMoney in that handler, and make both places take Math.Max with the existing minMoneyBet instead of overwriting it. I prefer that to recomputing the call amount inside the raise code, because the minimum already exists at that point.

Edge cases: if the minimum is above ten times the base, the maximum has to be raised to at least the minimum. sliderChange also needs the clamp to User.money that the raise setup already has, and the preset levels at 0.8, 0.6 and 0.3 must never show less than the minimum. In the tests I zero GameInfo.betMoney before starting, so the base can only come from the table. Confirming a raise right after a turn update should send 100. In the all-in scenario, Binh raises to 800 over my 100, and my confirmed raise must then show and send 800, which is the 700 to call plus 100.